The GUI reporting code no longer compiles against the current RENREDOR and TubeProUI libraries. The image-handling helper, the utility namespaces and the Globals reference have moved or been renamed. The report and export code needs to build again, with the same export and image-cropping behavior as before.

This file imports RENREDOR.Classes.Objects.Utility and RENREDOR.Classes.Objects.DataSources.Utility as namespaces. It builds the screen-resolution helper as ImageHangling before calling GetScreenInfo to get tpiResolution and PPIResolution for the print link. Against the updated libraries, Utility is probably a static class under DataSources now, and the helper is spelled ImageHandling. A plain using of that path no longer resolves, and the old type name is gone. I'll switch to a using static on RENREDOR.Classes.Objects.DataSources.Utility and rename the constructor call. I'm not adding a full qualification at each use, because the sibling report files follow the same pattern and I want them to stay consistent.

Globals is ambiguous across GUI and TubeProUI, so I'll alias it to TubeProUI.Globals, which matches the other files. The same rename also has to happen wherever CutImage is called. The enum updates for unit sets and test direction belong to other files. A build check is the main test. Beyond that, an export should confirm GetScreenInfo still fills in the resolutions and that the output image resolution is unchanged.